The code that writes the spirometry file and the code that updates the elapsed-seconds label are hard to read. The writer is released through a manual try/finally with a cast to IDisposable. There is also a throwaway temporary for the timestamp and a bare 10000000 divisor for the seconds. I want both tidied into idiomatic C#, with the file layout and the label output unchanged.

Today the save routine builds a BinaryWriter over a new FileStream on SForm1.SpiFileName. It writes a fixed sequence of length-prefixed header strings and then the 72000 AFlow values. It then calls writer.Close() inside a try, and the finally checks for null and calls Dispose through an IDisposable cast. A using block expresses the same guaranteed disposal directly, so I'm switching to that. The explicit Close() at the end of the block can stay, because disposing an already-closed writer is harmless. The comment warns that the order and count of the writes define the file layout, so I only fold the DateTime temporary into the Write call. The DateTime.Now.ToString() value and its position in the sequence stay the same. Form.ActiveForm.Close() still runs after the block.

In the timer code, when Punt reaches 300, the label shows whole seconds computed by integer division of the tick difference. I'm replacing the magic 10000000 with TimeSpan.TicksPerSecond, which has the same value, and inlining the aend temporary. The integer truncation stays as it is. A useful check is that a saved file is byte-identical in structure apart from the timestamp, and that the label text reads the same.